When I make a pattern sign in the Text page, the too-long warning does not update if I change only Colour B's opacity or the pattern glyph. A pattern that grows past the room left still shows Insert. The length check should notice those settings so the warning appears.

TooLong uses Describe() as the cache key. It recomputes the composed length only when that string differs from longFor. The comment claims Describe covers every setting of the four templates. That is not true for patterns: the pattern glyph and Colour B's opacity (b.Alpha) both change the composed length, but neither shows up in the description. Changing either one leaves the key the same, so the stale length stays and the too-long reason never appears. I could put those two values into Describe itself. But Describe is probably shown to the user or used elsewhere, so it is less risky to widen only the cache key: Describe() + "|" + patternGlyph + "|" + b.Alpha. I'll also correct the comment so it names the two exceptions.

The test should build a 16 x 16 chessboard pattern and type text until the remaining room sits just above the pattern's length, so Insert shows. Then it moves the last slider, Colour B's opacity, to 50. At that setting the pattern is longer, and the test waits for a control whose text starts with "Too long". A similar test for the glyph would be useful too.